Many UI tests sign in as a particular seeded player with the same try/finally block. It sets BSGAMESDK_UID, runs the sign-in, and clears the variable afterwards. The repetition is noisy and makes it easy to forget the cleanup. Signing in as a given seeded player should be a single, readable step.

Today each test that needs a specific seeded account does the same thing. It sets the BSGAMESDK_UID environment variable to a uid such as "100026". It calls the entry point, which is Harness.EnterHome, a local EnterHome, MainBuildingMenu, or OpenPosters. Then it nulls the variable in a finally block so that later tests go back to the default player. The magic shop test here is one copy of that pattern, and it appears in several test classes. I'll give the harness one static helper that takes the uid and an Action, keeping the same try/finally inside it. Each call site then becomes a single line.

An Action is the right parameter type because the entry points differ. Some take arguments, so those calls pass a lambda. One returns a value: the posters test needs the UWinAd back. That test can declare the local as null and assign it inside the lambda. A generic Func overload would also cover that case, but one site doesn't justify a second overload. Behaviour must stay identical. The variable must still be cleared when the sign-in throws, so a failing test cannot leak its uid into the next test. The existing tests already cover this path, so running them unchanged is the check.